Some of the Outlook-related code reads worse than it should. There is a redundant cast on the default contacts folder and a roundabout negated null test in the Outlook-presence check. Both should be tidied so they read plainly while behaving exactly as before. This is part of a wider cleanup of the contact code.

The contact import gets the default contacts folder from appOutLook.Session.GetDefaultFolder with olFolderContacts. It then applies "as Outlook.MAPIFolder" and assigns the result to a MAPIFolder variable. GetDefaultFolder probably already returns MAPIFolder, so the cast does nothing. It also hides intent, because a failed "as" would quietly give null. The availability check ends with "return !(outlookAppType == null)", which is just "outlookAppType != null" said the long way. I'll drop the cast and write the comparison directly. I'm keeping the rest untouched on purpose: the Restrict call, the item loop and the way outlookAppType gets set all stay as they are.

Neither edit should change behaviour. Null handling is the same: the check still returns true exactly when outlookAppType is non-null. This goes along with the other cleanup, such as renaming ExecuteMDBCommond to ExecuteMDBCommand and tmpTableNmae to tmpTableName, so the build has to pass across those files. A test would only need to confirm the check still returns false when the Outlook type can't be resolved and true when it can.